Several tween easings and actions misbehave. EaseInOutCubic actually follows a quartic curve, and EaseInElastic ends near zero and then snaps to the target on the last frame instead of approaching it. When a matrix space is enabled, a MoveTo, ScaleTo or Move that is started more than once, for example Go followed by GoInverse, maps its values through the matrix again on every start, so the object drifts further each time. The colour tween also writes through a field rather than the graphic it should reach. Each start should map the values the caller gave exactly once, and the easings should match their names.

The cubic in-out easing doubles t and then returns 0.5·t⁴ for the first half and −0.5·(t⁴ − 2) for the second. That is the quartic formula, so anything that asks for cubic accelerates too sharply. The cubic version is 0.5·t³ for the first half and, after subtracting 2, 0.5·(t³ + 2). The second half loses its leading minus because an odd power of a negative t is already negative. Both halves meet at 0.5 and end at 0 and 1.

EaseInElastic sets s = t − 1 and takes the sine of s·2π/period. At t = 1, s is 0, the sine is 0, and the function returns 0 rather than 1, so the tween snaps to its target on the final frame. Shifting the phase by a quarter period, so the sine argument is (t − period/4)·2π/period, makes the sine reach −1 at s = 0. The negated product is then 1, and the curve climbs toward the end rather than jumping. A test should check a value just before the end, such as t = 0.99, and confirm it already sits near 1.

The matrix problem comes from how Go is written. MoveTo and ScaleTo map _fromPos/_startScale and _toPos/_targetScale in place through tween.matrix. A second Go on the same action then maps the already-mapped values again. Move does the same with _delta, and adds the compounded delta to the current localPosition. I could try to guard with a "mapped already" flag, but that goes wrong if the matrix changes between runs. Instead I keep the caller's values untouched, in new _from/_to fields for MoveTo and ScaleTo, and derive the mapped values from them each time. For Move I map into a local variable and leave _delta as given. Positions still use MultiplyPoint3x4, and scales still use MultiplyVector so no translation leaks in. When From is never called, the start still comes from the current transform through the existing branch. I should confirm that branch never reads _from when it was never set.

The colour tween's Update writes to _graphic.color. Nearby code probably only fills that field through the graphic accessor, so I will write through graphic instead, and should check that the accessor resolves the component when the field is still empty.

Related work elsewhere changes how animation bunches clear a shared callback, makes a missing custom curve ease linearly, and resets a sprite animation's direction flag on Play. For this file, the tests should pin down that a matrix-space MoveTo started with Go and then GoInverse lands where a single mapping puts it. They should also check that the scale mapping still ignores translation, and that the in-elastic value at 0.99 is already close to 1.